The monocle item's code has picked up clutter that makes it harder to read and review. There are using directives nothing needs. Null-forgiving marks sit right after explicit null checks. A local alias exists only to be null-checked. Log messages splice the item's name in as a constant inside an interpolation hole instead of writing it plainly. I want this tidied so the code says what it means, with no change at all to behaviour, log text or nullability warnings. Nearby files with the same kind of noise should get the same treatment.

Nearly every `!` in this file sits right after an explicit null test on the same variable. Examples are `display != null ? display!.transform`, `toggle != null && toggle!.toggleState`, `g != null && g!.playerAvatar` and `lastWearer != null && FacePose(lastWearer!, ...)`. After those tests the compiler's flow analysis already treats the value as non-null, so the operator adds nothing. It also suggests to a reader that there is some doubt when there is none. The same holds inside Start's try block. Once `display` is assigned from `Instantiate(...)`, the later `display!` uses are redundant. The catch block already calls `visual.gameObject.SetActive(true)` without the mark, which probably means `visual` has been established as non-null by that point. That is a hint the `visual!` inside the try can go too.

Three spots need more care: `toggle!` in HostUpdate and SwitchOff, and the one in LocalUpdate. Those methods do not test `toggle` themselves. Dropping the mark is only quiet if the callers guard it in a way the compiler can see, or if the field is declared in a way that makes the check moot. I still need to look at how Update dispatches to them. The bar is that the build produces no new nullable warnings. If a warning appears, the right fix is an early return at the top of the method, not putting the `!` back.

The log strings contain `{"All-Seeing Monocle"}`. That is a string literal inside an interpolation hole, and it produces exactly the same text as writing the name inline. I'll write it as plain text in the interpolated strings in Start, HostUpdate and SpendCharge. The emitted log lines stay byte-for-byte identical, which matters if anyone greps logs for that prefix. In LogWearer, `var m = display;` exists only so `m` can be null-checked and dereferenced. Testing `display` directly reads better and is equivalent, since nothing reassigns the field between the check and the use.

The `BepInEx.Configuration` and `Photon.Pun` usings look unused. Settings is reached through its own class, and nothing here names a Photon type directly; `SemiFunc.PhotonViewIDPlayerAvatarLocal()` is a static call on SemiFunc. If removing them breaks compilation, then something does depend on them and the using stays. The `Object = UnityEngine.Object` alias remains because `Object.Destroy` uses it, and `System` remains for `Exception`.

The same pass applies elsewhere. In the lens drawing code, `System.Enum.TryParse` can become `Enum.TryParse`, provided that file already imports System; that needs checking. A trailing comment that only repeats what an early return does can go. In the decoy bear setup, two `MeshLibrary.Attach` calls are preceded by five throwaway locals each, including an explicit `default(Vector3)` spin. They can call Attach directly with the four meaningful arguments. That relies on the spin parameter having a default of zero, which I need to confirm in MeshLibrary before leaning on it.

There is no logic to test here. What must hold is that the project compiles cleanly with no added warnings, and that with the monocle debug log enabled the "model drawn as its own object", "switched off", "a charge used" and wearer lines read exactly as before. In game, the model should still detach and follow, sit on the wearer's face and come back down, and switch off when released or out of charge, matching current behaviour. The decoy bear body and wind-up key should still appear on the prefab's layer with the neutral material.